The service-check class still carries Win32 service-manager and GetLastError declarations that nothing appears to need. They store handles as 32-bit Integers and suggest a misleading way to read error codes. Dead interop like this should go, so only managed code remains.

Today ClsServiceCheck declares OpenSCManager, CloseServiceHandle, CreateService, OpenService and DeleteService from advapi32, plus GetLastError from KERNEL32. All of them use Integer for handles. On a 64-bit process a service handle does not fit in an Integer, so any call through these would truncate it. Calling GetLastError through a Declare is also unreliable, because the runtime can overwrite the last error between calls; Marshal.GetLastWin32Error is the usual route. I could fix the signatures with IntPtr and SetLastError, but that only pays off if something calls them. I believe nothing does, so deleting them is simpler than keeping them correct.

The same cleanup belongs in the other copy of ClsServiceCheck and in cls_FileUtilities, where the profile-string declarations go too. Before deleting, I still have to search the whole project for callers, including ones that go through the class name. The Public declarations in the other copy matter most here. The doc comment above the block talks about releasing handles with CloseServiceHandle. Once the declarations are gone it attaches to whatever follows, so it needs a look. The test is simple: the project builds, and service checks and ini reads behave exactly as before.